Messages built from result codes come out untranslated. When a result code is turned into text, the user sees the bare code name, such as "InvalidSerialNumber", instead of the readable phrase in their language. The phrase exists in the translation tables. The lookup should find it whatever the case of the key, so users get proper English, German or Swedish messages.

TranslationService holds plain dictionaries from TranslationEnglish, TranslationGerman and TranslationSwedish. Those dictionaries use the default case-sensitive string comparer. Result codes are looked up by their enum name, "InvalidSerialNumber", but the tables spell the key "invalidSerialNumber". The lookup misses in the current language, misses again in English, and returns the key itself. That is why a calculation tab shows the code name instead of the phrase.

I could camel-case the enum names at every call site, or rename the keys in three tables. Both fix it in many places and are easy to get wrong again. Wrapping each table once in a new Dictionary with StringComparer.OrdinalIgnoreCase fixes every lookup in one place. I use the ordinal comparison so the result does not depend on the thread culture, which the program sets to sv-SE. The catch is that copying a table into a case-insensitive dictionary throws if two keys differ only by case. Because that happens in a static initializer, the whole service would fail to load. So I still need to check all three tables for such pairs.

The English and key-itself fallbacks keep working unchanged. A test should pin down three things: a result code looked up by enum name gives the tabled phrase in Swedish and in English, a missing key still comes back as itself, and the tables load without a duplicate-key error.